The lesson tests leave several playback rules of the Main scene unpinned. The pause test only checks that some australia sound is playing. It never checks that resuming carries on from the paused position instead of starting over. Nothing covers a step that has both a sound and a video. Nothing covers a step whose sound file cannot be loaded, or pressing replay while the first question is on screen. I want tests for all of these, so regressions in step sequencing and audio handling are caught before users meet them.

Today the pause test in LessonTests opens world_australia, waits 0.1, and only asserts that the screen contains "(playing australia". It then pauses, checks for the "播放" label, resumes, and expects the video after 1.2 seconds. That passes whether resume continues or restarts. I want to capture the exact "(playing australia Ns)" text with a regex before pausing. I'll assert that it starts with "0." but is not "0.0s", so some playback has really happened. After resuming, the same string must reappear. That pins resume-from-position without depending on exact timings.

For the sound-plus-video case, no existing pack has such a step. I'd rather not add a permanent pack fixture just for one test. CmsFixture.Settings already edits settings.json and restores it on Dispose. The smallest move is to give it an optional file argument, defaulting to "settings.json", so a test can patch a pack's config.json the same way. I'll then insert a video entry after the cat's text item in packs/animals/config.json. The match string has to reproduce the file's exact indentation and trailing "},". If the config is reformatted, Replace silently does nothing and the test fails for the wrong reason. I'll keep that string in a named constant next to the config path so it is easy to find.

What the test should pin down there: after the sound finishes, the step must not move on while the video is still playing. The content text must stay, the video must show PLAYING, and no "(playing" marker may remain. Pressing the audio button again must restart the sound at "(playing cat 0.0s)" rather than resume at the end. When the video ends, the step must go on and the ContentText disappears. The step advances on the video ending even though the replayed sound is still running, so the rule is "both have finished once", not "both are idle now". I'm pausing and resuming once early on to check that this doesn't upset the completion tracking.

A sound that fails to load is a likely hang. If the step waits for an audio-ready callback that never comes, the picture never appears. I'll point australia.wav at a missing gone.wav in the world config. After 0.5 seconds the australia image must be shown anyway.

Last, replay on the first question of animals_dog should play the step before it: the dog text with "(playing dog". After that finishes, the question should return and still accept an answer, ending in "猜对了！". This guards against a question that ignores clicks after being re-entered. If any of these fail, the sequencing code probably needs a look as well.